Each test class that drives the emulated phone logs a technician in and opens screens its own way, and the copies have drifted apart. One waits only for the login page, while another also accepts an already-shown home page. Some close the post-login popups with the back key, some hide them through the service, and one pops them all off directly. Screens are opened by ad-hoc retry loops that differ in how they decide a screen is ready. Tests should log in, clear popups and open screens the same way a technician would, through one shared path.

Right now every test class carries its own copy of the log-in and the screen-opening. One version waits for `WaitForPage<LoginPage>`. Another waits until `App.CurrentPage` is the `LoginPage` or `App.HomePage` is set, and it closes popups with `PopupService.HidePopupPages`. A third pops them all with `PopupNavigation.Instance.PopAllAsync`, and the lift-inspection tests have their own `Touch` loop with a 30-try limit. The job tests instead have a `Show`/`Shown` pair that checks the printed "== PageName" marker after a mark. The behaviour therefore depends on which file a test sits in. That matters because a screen refuses a push while it is busy or within about 2 s of the last one appearing.

I'll put one log-in and one screen-opening helper on the phone class, since every test already reaches it through `phone`. The log-in waits until either `App.HomePage` or a stacked `LoginPage` exists. That covers both a fresh start and a session where the home page is already up. Then it asserts that `LogIn` succeeds and presses "back" every 500 ms while the popup stack has entries. Pressing back is what a technician does, so it exercises the real close path rather than calling into the popup service. To reuse the page lookup without waiting twice, I'll pull the stack query out of `WaitForPage` into a static `Stacked<TPage>`, which `WaitForPage` then wraps.

For opening screens I'll split the work into two parts. `TouchUntil` repeats a touch until a condition holds, and `Show<T>` uses it with "top page's BindingContext is T". `Shown<T>` then waits for the view model to be on top and not `IsBusy`, and for an optional `ready` predicate. It also requires the page's "== " marker printed after the mark taken before the touch, and afterwards it sleeps 2100 ms so the next push isn't refused. The old job `Shown` had no busy or readiness check, and a screen still loading could be acted on too early. Adding `ready` lets a caller wait for data, such as a list being filled, without writing another loop. I'll keep `seconds` as an optional argument so the Actions chooser can still wait 5 s, called as `seconds: 5`.

This file needs `Rg.Plugins.Popup.Services`, the Pages namespace and the ViewModels namespace. The callers drop their private helpers and now-unused usings. The lift-inspection `Open` becomes a one-liner over `phone.Show`. One edge case: `Show` takes its mark from `Printed.Length` before touching, so a screen's earlier appearance can't satisfy the marker check. Another is the generic `Shown<T>`: when `ready` is omitted, T can't be inferred, so callers must give it explicitly.

The existing tests should keep passing through the new path. In particular, the popups must actually be gone after `LogInAs`, whether the app started on the login page or on the home page. And no second push should be attempted before `Shown` returns.